This source file no longer compiles: several task type names it uses, such as PayInTask, ZReportTask and DirectIoTask, now resolve to more than one imported namespace. It should build again, with every name still bound to the same type as before, and without changing behaviour.

The file brings in several Brarovo namespaces and refers to task types by their short names. Those short names are probably now declared in more than one imported namespace, likely both FrontAgentMessages and AgentTasks, so the compiler reports them as ambiguous. The same problem shows up in many files across the solution, including the Print agents and the operation verifier. I'll add file-level using aliases that pin each name. I prefer this to qualifying every use in the body or dropping a namespace import. It keeps the method bodies untouched, puts the decision in one place, and leaves the other types from those namespaces reachable.

The risky part is choosing the right target for each alias. In this file, AutosearchDeviceSettingsTask, CheckFfd12MarkingTask, ConfigureDeviceSettingsTask and DirectIoTask must map to FrontAgentMessages. GetFiscalTagsTask, PayInTask, PayOutTask and ZReportTask must map to AgentTasks. A wrong choice might still compile if the two types look alike, but it would quietly change which message gets built or sent. So I still need to check how each name is used here. The check that matters most is a clean build of the whole solution. After that, the existing tests that create or dispatch these tasks should still see the same concrete types.